The export round trip is tested twice. The view-model tests have an export check that needs an edit hook in the shared import helpers. The import/export tests repeat MainWindowViewModel's load, save and export steps by hand, so they can drift from what the editor's commands really do. I want one suite that runs Import, Save As, Open, Export and Compare through the editor's commands, on legacy files whose values differ from New's. Then the separate export test and the hook it needed can go, and the helpers stay simple.

The view-model test file has a fact, ImportedConfigurationExportsAnScfAndTcfWithTheSameValues. It calls ImportedAndSaved with a lambda. That lambda goes into ModelTests.ImportFromScratch, which runs it on the SCF and TCF before saving them. The lambda sets a 50 Hz line frequency, a different bus clock and divisors, prefault/postfault/minfault/maxfault of 2, 3, 4 and 9, a memory limit, an In_Memory overwrite mask, a COM1 speed, a dial string and the IRIG-B alarm inhibit. The test then runs cmd_export_config and reads OUT.SCF and OUT.TCF back. It compares each DFRconfig section through YAML, and it checks the bytes PolyEdit reads: the buffer counts at the start of the TCF, the station name at offset 8096, and the line frequency at 128 * 66 + 4 in the SCF.

That check is useful, but it sits in the wrong file. It forces an optional edit parameter through two helpers that nothing else needs. The import/export suite is meant for this kind of test, but it builds its own RecorderViewModel, MemoryViewModel and the other tabs. It also copies LoadConfig, SaveConfig and ExportConfig into the tests, and its own comment says this needs WPF. A copy of the editor's steps can pass even when the real commands fail.

I am rewriting the import/export suite around a single MainWindowViewModel and its commands, clearing MessageBox.Shown in the constructor. The legacy fixture builder, Legacy, takes on the values the lambda used to supply. It sets scf.collection_info.line_frequency to 50 and the station to North Yard. It also uses memory, overwrite, port and dial settings that differ from New's, so an export that falls back to New's defaults would not go unnoticed. It now writes its files without returning a string. With that coverage in place, I delete the fact here. I also drop the edit parameter from ImportedAndSaved and ImportFromScratch, along with the edit?.Invoke call. Putting the hook into the new suite instead was an option, but fixtures that are non-default from the start test more and need no extra plumbing.

Removing the parameter from ImportFromScratch changes an internal static signature, so I need to search for every other caller that passes an edit and update each one. In this file, System.Text, System_Configuration_File, Trigger_Configuration_File and YamlDotNet.Serialization were used only by the deleted fact, so those usings go. The import/export file gains System.Text, System.Windows and Microsoft.Win32 for the byte checks, the message-box stub and the file-dialog answers, and drops YamlDotNet there.

The tests share static state, Information.Properties, Memory.Properties and the dialog and message-box stubs. The assembly attribute turning off parallel runs stays in place, and the new constructor clears MessageBox.Shown so one test's messages do not leak into the next. I also need to make sure the view-model tests that still use ImportedAndSaved get the same files they got before when no edit was passed.

The new suite should pin what the deleted fact pinned. Export through the command must show no message. An SCF/TCF pair read back, with is_valid and a valid CRC, must rebuild into the same information, memory, communications, graphs, fault processors, analog and digital sections. The bytes PolyEdit reads must hold the buffer counts, North Yard and 50 Hz, now taken from Legacy's fixtures and run through the editor's real Import, Save As, Open, Export and Compare.